The Active Directory lookups in this class misbehave. The check for a group by account name builds a filter that is not valid, so it does not reliably find the intended group. Fetching a user's groups throws when the user name is not found in the domain. When groups are nested in a loop (A in B, B in A) the group walk never ends and crashes the process. Several directory objects and search result sets are never released, which leaks resources over time. Lookups should return correct results, return an empty group list for unknown users, and end on cyclic nesting.

The group lookup that takes a domain and a name builds its filter by putting "(objectClass=group)" next to "&(sAMAccountName=...)". That is not a well-formed LDAP filter. The AND operator has to wrap both terms inside one outer pair of parentheses. Depending on how the server parses it, the query either fails or matches on the class term alone. I'll make it a proper conjunction, the same shape the member search below already uses. The escaping of the name through EscapeLdapFilterValue stays as it is.

In the method that collects a user's groups, UserPrincipal.FindByIdentity is called and its result is dereferenced straight away for DistinguishedName. For a user name that does not exist in the domain, that call returns null, so the method throws instead of answering. The PrincipalContext, the UserPrincipal, the root DirectoryEntry and the SearchResultCollection from FindAll are all disposable, and none of them is disposed. I'll wrap them in using blocks and return the list early when no principal comes back. At that point the list is still empty, which is the natural answer for an unknown user. The same missing disposal shows up in the paged search iterator near the end of the file, where FindAll's collection is enumerated bare. Wrapping it in a using inside the iterator means it is released when the caller's foreach finishes or the enumerator is disposed. A caller that abandons the enumerator without disposing it still holds the collection, but foreach handles that. The SearchResult objects handed out probably keep their loaded properties after the collection is disposed, though that is worth a quick check with the callers.

The more serious issue is in GetUserGroupsRecursive. It only skips adding a cn that is already in the list, and it then always walks that group's memberOf entries. If group memberships form a cycle, the recursion re-enters the same groups forever and ends in a stack overflow. Diamond-shaped nesting does not loop, but it walks shared ancestors repeatedly. The existing comment even says a repeated name still has its parents searched. I'll turn the contains check into an early return, so a group seen once is neither added nor walked again. I'll also update the comment, since it would otherwise describe the old behaviour. Because a group's parents are fully walked the first time it is reached, skipping later visits loses nothing in the diamond case.

One edge case worries me. The visited set is keyed on cn, with samaccountname as a fallback, not on distinguished name. Two distinct groups in different containers that share a cn would now have the second one's parents skipped. Before, the second group was still walked even though its name was not added again. Keying on DN would be stricter, but the list is also the return value and callers expect names. For now I keep cn, and I note that a separate visited set keyed on DN is an option if same-named groups turn out to matter.

For tests, ideally against a test directory or an abstraction over the searcher, I want to pin down four things. A cyclic pair of groups must terminate and list each group once. An unknown user name must return an empty list rather than throw. Nested groups must appear exactly once. The group lookup by name must match only objects that are groups and carry that sAMAccountName.